In the Kreditprüfung view model, the background loading and saving work fails silently. If either operation throws, the user gets no feedback, and the data simply doesn't load or the save doesn't happen. Any error from these background jobs should be shown to the user.

Both background routines in this view model hand a DoWork handler to a BackgroundWorker and then call RunWorkerAsync. Neither one subscribes to RunWorkerCompleted. A BackgroundWorker catches any exception thrown in DoWork and places it in the completed event's Error property. With no handler on that event, the exception is lost. That covers a failure in the load, which ends by hooking Save onto PropertyChanged, and a failure in vergleichsSchichtContext.SaveChanges.

I'll attach a RunWorkerCompleted handler to each worker that shows Error.Message in a System.Windows.MessageBox whenever Error is non-null. The completed event fires on the UI thread because the worker is started from there, so it is probably safe to show a dialog there without dispatching. I'm not wrapping DoWork in try/catch, because the worker's own error channel already carries the exception to the UI thread.

There is one edge case on the load path. If it fails, the Save subscription is probably never made, so later edits won't be saved. The message will at least make that visible. A test should force each DoWork to throw and check that the message text appears, and that nothing is shown when the work succeeds.